Several statements in this class are broken across lines at odd points. Examples are the copiedParameters declaration, the playingDuration ternary, and the string.Compare calls that check "Param", "Name" and "Value", where even "string." is split from "Compare". This makes the code hard to read and review. Each of these statements should sit on one line, with no change in behaviour.

The present code has statements wrapped with a leading space on each continuation line, at places that do not follow the logic. One case is "var copiedParameters =" with "new MediaParameters();" on the next line. Another is the playingDuration ternary spread over three lines. The worst is "string." left dangling and "Compare(nav.Name," and "Name", true) == 0" on their own lines. The C# compiler does not care, so behaviour is fine today. But a reader has to stitch these back together, and the split member access looks like a mistake. The fix is purely a whitespace change: join each wrapped statement onto one line. The tokens stay the same, so the parsing of the Name and Value attributes, the XML navigation, and the CopyTo check all behave exactly as now.

I could re-wrap at cleaner points instead. These lines are short enough joined, though, and nearby code such as the other handleRect lines already uses single-line statements. The same odd wrapping also shows up in other files, like the StreamWriter assignment and the handleRect[0] Rectangle, so I'll join those the same way for consistency. No tests need to change. The thing to verify is that the build still succeeds and that loading a media element with Param children and a playingDuration attribute gives the same values as before.